The remoting twin methods unwrap proxy arguments such as corner points, normals and bit arrays by casting each one to IImplementable at runtime. The unwrap should read Implementation directly from the typed argument, so a mismatch fails at compile time rather than during a call.

In GetBoundingBox_ImplIParticleChannelPoint3R, each non-null corner is cast to Autodesk.Max.IImplementable, its Implementation is read, and the result is cast back to IPoint3. A null corner is passed through as null. The cast through IImplementable is not needed, because IPoint3 itself exposes Implementation. This probably means an IPoint3 that is not a proxy only fails with an InvalidCastException once the call runs. If IPoint3 and the other wrapped interfaces carry Implementation themselves, that interface cast is unnecessary, and a type that cannot be unwrapped stops compiling.

My plan is to read corner1.Implementation and corner2.Implementation directly and keep the null checks and the IPoint3 cast as they are. I will not add a type check or another `as` conversion. That change depends on the interface declarations, which I still need to confirm, and every twin that unwraps this way needs the same edit. Comments elsewhere that say an argument "must implement IImplementable", or that describe the `as` producing a NullReferenceException, need a look. A test should check that a null corner still reaches Impl as null, and that a proxy corner reaches Impl as its underlying object.